The PKIWeb service wrapper has a misspelled cleanup method, PosInvoke, that should read PostInvoke. The parser is also reached through an empty alias class named XML instead of XMLParser itself. Both make the code harder to read and search. Callers should use the clear names.

Today every call site ends its try/finally with AuthAPISvc.PosInvoke(), webSvc.PosInvoke() or webSvcProduction.PosInvoke(). That method only clears the parameters collection. The name is a typo for "post", and it makes the invoke/cleanup pairing hard to find. The XML-parsing paths build the empty subclass XML just to call ParseXMLString on the response. That happens for the "<VTEncryptedPayload>" lookups and for the "<Error_Info_Message>" check. The subclass adds nothing over XMLParser and only hides which type is doing the work.

I'll rename the method to PostInvoke at its definition and drop the XML class. Every caller then has to move over together: the finally blocks in this file, the several webSvc, webSvcProduction and AuthAPISvc wrappers in the other service file, and every `new XML()`. I'm renaming outright rather than keeping obsolete forwarders. There are no other users as far as I know, though I should search the solution to be sure. Behaviour must not change. A test should check that parameters are still cleared after an invoke, and that payload and error parsing return the same label and value as before.